The connection-cut helpers still carry a static routine that gathers end-cut information for the members connected at a detail's start and end nodes. It no longer belongs in this class, which is part of a wider tidy-up of the connection and group code. It should go, leaving the region's other members alone, and the solution should still build with every caller accounted for.

Today GetEndCuttedFrames takes a DetailBase and walks GetConnectedMembersStart and then GetConnectedMembersEnd. For each FrameCheckInfo it casts mainstart to IStructureInstance and skips the entry when that fails. It casts the represented element to Bar and passes it on even when it is null. It then builds an EndCutFindInfo tagged with StartNodeCheck or EndNodeCheck as an int. The result is an array with the start entries before the end entries. Alongside this, CutMain.GetDependedElement is being dropped and CutMain becomes partial, so this is clearly a clean-out of connection-cut helpers. I delete the whole method rather than trim it, and leave the surrounding #region and the rest of the class intact.

The real risk is callers. Before deleting, I need to search the project for GetEndCuttedFrames and check whether EndCutFindInfo or FrameCheckOption are still used elsewhere. Any call site has to be removed or pointed at whatever now supplies that data. If the behaviour lives on somewhere, I would want a test to pin down three things: start entries come before end entries, members that are not structure instances are skipped, and a non-Bar element still yields an entry with a null frame. Otherwise a full build is the check that nothing depended on it.